When a record is created from an existing one, the retirement cause is already left blank unless a new fixed-term end date is set. The other retirement details, namely the administrative act code, its date, its number and the confirmation flag, are still copied from the former record. The new record therefore ends up with no retirement date but with leftover retirement act data, which is inconsistent and misleading. These retirement details should follow the same rule as the cause: copied only when a new end date exists, and blank otherwise.

At this point FechaRetiro already holds the new fixed-term end date, or is empty. The comment above fCodCausaRetiro says the cause is copied only when that date is set, so that the former record's retirement is not carried over. The next four fields, fRetiroCodActoAdministrativo, fRetiroFechaActoAdministrativo, fRetiroNumeroActoAdministrativo and fRetiroConfirmado, ignore FechaRetiro. Each one copies the value from drDato whenever the column is not DBNull. As a result a record with no retirement date can still carry the old act code, act date, act number and confirmation. The comment's promise that both date and cause go blank does not fully hold, because the act data still comes through.

I'll use the same guard pattern as fCodCausaRetiro: string.IsNullOrEmpty(FechaRetiro) returns "" first, and otherwise the existing DBNull check runs. I could wrap all five assignments in one if block or a local boolean. Keeping the inline ternary matches the existing line and makes the rule visible on each field. It is a little repetitive, but it stays consistent with the code around it. The continuity and category fields that follow (fCodContinuidadMotivo, fCodEmpresaContinuidad, fCodVinculacionCategoria) are not retirement data and stay as they are. The comment could be broadened to mention the act fields. Where these f-fields are later written or displayed still needs a look, to confirm that "" is treated as blank there, as it already is for the cause.

Edge cases to cover:
- If FechaRetiro is set but a source column is DBNull, the field is still "".
- If FechaRetiro is set and the values exist, the behaviour is unchanged, including ToShortDateString for the act date.

A test should create a record from a source row that has all four act fields populated. It should check that they all come out empty when no new end date is given, and that they are copied when one is given.